The equipment drawings/formula screen no longer matches how the rest of the UI identifies events and frames. It still hooks its back, sell and synthesize buttons through an older, separate event enumeration. It also looks up the use/sell prop frame and the equipment control frame by identifiers that the other equipment and prop frames have moved away from. This screen should use the same event and frame identifiers as its neighbours. Its buttons should keep working, and it should open the same shared prop and control frames the other screens open.

This frame subscribes three handlers in OnActive. FormBack, Sell and Synthetic are keyed on EEvent.eEvent_EquipFormulaBack, eEvent_EquipSellSureBtn and eEvent_EquipFormulaSystheticBtn. OnDeactive unsubscribes them again. In between, the frame hands its root and the "ItemControl" animation to EquipStateManager. The sale path removes the eControlDrawings cache from FrameRecover, fills a UseAndSellData, assigns it to UsePropFrame.useData and calls ShowModal. FormBack and Synthetic fetch the ControlEqiupFrame and null out its controlEquipment data. Every one of these lookups passes a GUIFrameID member directly: useitemFrame for the prop frame and eEquipControlFrame for the control frame.

The neighbouring frames are being moved onto one event enumeration, GUIFrameEventID, indexed with an explicit int cast. They are also moving to a single set of frame ids: ePropFrame for the shared UsePropFrame, eControlEquipFrame for ControlEqiupFrame and eBatchUsePropFrame for the batch frame. Until now each frame had its own source of ids: EEvent here, GUIEventType, GUIEventMgr.SysEvent and CommonDef constants elsewhere. The same prop frame was called useitemFrame here and eUsePropFrame in the material frame. Once those old names go away, this file stops building. If any of them survive pointing at different slots, it quietly talks to a different frame or event slot than its siblings. I want this screen on the same names as everyone else.

The mapping is mostly mechanical. FormBack goes on eCloseEquipControl, the same id the material frame now uses for its BackFrame. Sell goes on eEquipSell and Synthetic on eEquipSyntheticBtn. The prop frame becomes ePropFrame for both GetFrame and ShowModal, and the control frame becomes eControlEquipFrame in FormBack and Synthetic. I cast each to int the way the other frames do, rather than relying on an implicit enum overload. I considered leaving the old names as aliases in the enums to spare the edit, but that keeps two spellings for one slot, which is the confusion this cleanup is meant to remove. A named constant on GUIEventMgr, the way the material frame used to do it, would add yet another source of ids, so I am not doing that either.

I need to check one edge case. FormBack and the material frame's BackFrame now listen on the same eCloseEquipControl slot. That is fine as long as only one of the two screens is active at a time. Both hand themselves to EquipStateManager, whose ShutDown runs in OnDeactive, which probably means they are exclusive. Still, I should confirm that nothing keeps both active, otherwise one back press would run both handlers. I also keep OnActive and OnDeactive symmetric, one unsubscribe per subscribe on the identical id, so reopening the screen does not stack delegates. The order of the unsubscriptions does not matter.

Beyond this file, the button prefabs or whatever raises these events must send the new GUIFrameEventID values. That needs checking, because a button still firing an old EEvent number would fall into whatever slot that number now maps to. Frame registration has to know ePropFrame and eControlEquipFrame. Any other callers of the retired names need the same treatment.

A test should open this screen and pin down three things. The back, sell and synthesize buttons each reach their handler exactly once. After deactivate and reactivate, they still fire exactly once. The sell flow opens the shared UsePropFrame with useData already populated from the item's icon and sell_consume, and with type SellType.eMaterial. FormBack and Synthetic should leave the ControlEqiupFrame's equipdata, curData and nextData cleared.